The device factory does not create the right device objects for HDL DLP panels or for RENVETO normal panels, remote control panels and hotel card readers. Their device types are not mapped to a device kind, so these units are not handled as the right devices. They should be.

The factory picks a device kind by walking an else-if chain of device-type lists: hotel AC panel types, then HDL IP module types for "GatewayStruct", then mix module types, and so on. Nothing in that chain checks the HDL DLP panel list, the RENVETO normal panel list, the RENVETO remote control panel list or the RENVETO card reader list. So these types either match a later, wrong branch or fall through. I plan to add one branch per list, each calling CreateDevice with the matching kind name, and to keep the same style as the existing branches rather than building a separate lookup table.

Order matters because the first match wins. I am placing these branches after the hotel AC check and before the gateway and mix module checks. If any of these types also appears in a later list, it will now resolve differently, so I still need to check for overlap. The name "NormalPanle" is spelled oddly. I need to confirm that CreateDevice knows exactly that string, and the same for "DLPPanel", "RemoteControlPanel" and "HotelCardReader". A test should take a sample type from each of the four lists and check that the factory returns the expected device kind, not null or a gateway.